The resident's culling logic hard-codes its tuning numbers: a 2.5 m reach and a 300 s skip after a failed approach. The same kind of literal appears across the herd, dodge, gather and guard code. These values should live in one shared place so they can be read and tuned consistently.

Today the cull step checks Utils.DistanceXZ(me, p) > 2.5f, along with a vertical gap above 2f, to decide the resident hasn't reached the animal yet. When it gives up, it writes now + 300f into _cullSkip under the animal's ZDO id and logs "300" in the Diag message. The skip length appears twice as a literal: once in the stored deadline and once in the log text. They can drift apart if someone edits one and not the other. Other parts of the resident carry the same kind of literals: herd defaults in PlanHerd, the dodge distance, chest range, and guard timings. So I'm moving them into Core groupings such as ResidentHerd, ResidentDodge, ResidentGather and ResidentGuard.

For this spot, I'll replace 2.5f with Core.ResidentHerd.CullReach. I'll replace both uses of 300f with Core.ResidentHerd.SkipSeconds, so the stored deadline and the logged number come from one value. I'm leaving the 2f vertical tolerance as it is. A test should confirm the constants keep their old values (2.5 and 300), so behaviour is unchanged. It should also confirm the logged skip length equals the delay actually applied.